Several label-printer drawing calls return bare numbers for errors, mainly 1000. A failed MaxiCode write returns 1000, while PDF417 and QR return the named write-failure code for the same condition. Callers cannot tell write failures apart consistently. Every failure should report the library's named result code, and equal conditions should report equal codes.

Today drawImageWithBase64 starts `ret` at 1000. Per its comment, that is the result for every path that does not reach a full write, including a caught decode failure. Another drawing routine returns 1000 when `writtenBytes <= 0`. The MaxiCode path does the same, and its own comment admits that PDF417 and QR return MPOS_FAIL_WRITE there. The cause is hard-coded literals left in place where the MPosResult constants are used elsewhere. I'll set the initial fallback to MPosResult.MPOS_FAIL, which is probably the 1000 meaning, and I'll make both `writtenBytes <= 0` paths return MPosResult.MPOS_FAIL_WRITE. That matches the barcode paths, rather than using the generic fail for all three.

I'm not sure MPOS_FAIL_WRITE equals 1000, so callers that compare against 1000 for these write failures may need a look. The same literal cleanup is happening in the connection, text and barcode code, so the whole plugin should agree. A test should pin two things. A MaxiCode write of zero bytes should return the same code as PDF417 and QR. A drawImageWithBase64 base64 decode failure should still return MPOS_FAIL.